The tile-to-pixel scale of 16 is written out as a bare literal wherever tile coordinates become pixel coordinates: world bounds, building offsets, visible bounds, debug drawing. Those copies can drift apart if one is changed. Every conversion should use the same, single definition of tile size.

ExteriorWorld's constructor turns its TileBounds into pixel Bounds by multiplying a RectangleF by a bare 16. The comment states the scale, but the code does not tie the number to anything. The same number appears as 16 or 16f in WorldHandler's building-offset math and in several places in ExteriorWorldHandler. Those places are the visible pixel bounds, the camera-tile tracking for world map updates, and the debug rectangles. Any of these copies could drift from the others. I want all of them to reference SharedGlobals.TileSize from the Shared namespace, which means adding a using Shared directive to each file.

I'm keeping each expression's shape and only swapping the literal. RectangleF multiplication and the Vector2 scale and divide operations should behave as before, provided TileSize has a compatible numeric type. That type still needs a check: if it is an int where 16f was used, the arithmetic probably still promotes to float. A test should pin down that a tile bounds of, say, (3,5) still yields pixel Bounds starting at (48,80).